In the two places where user info is built from a JSON node, the job string is read with a redundant string cast and, in one place, an extra ToString() call. The reads should be plain and identical in both places, behaving exactly as before.

Both user-info parsing spots in NetController take node["job"].Value, which is probably already a string given how it is used, and wrap it in a (string) cast. The second spot also adds .ToString() on top. Neither does anything, and the two spots read differently though they do the same job. I want both to read node["job"].Value directly. I'm leaving the rest of the parsing alone. The first spot still takes the first character and parses it as an int. The second still splits on commas.

This change should not alter behavior. If Value can come back null for a missing key, the old ToString() would have thrown before the Split, and now Split throws instead. It is an exception in the same place either way. I should confirm Value's declared type is string so the cast really is dead. No other code needs to change. A test would check that an input like "1,2" still gives the same jobs array and the same jobs int as before.